Parameter info for an overloaded function should still list every overload when the call being typed comes after an if/else statement in the same function body. Signature help must not break just because earlier statements use if/else.

Today the test that covers a function declared twice only types the incomplete `add(1, ` directly inside the body of `g`. Because nothing comes before the call, it never checks whether earlier statements disturb the method-tip parse. An if whose branch is a simple statement, followed by an else holding a complete call to `add`, is a likely place for the parser to lose track. My guess is that it either misreads the else branch or fails to recover before the final unfinished call. I still need to check the parser's if/else handling to confirm where it goes wrong.

I am extending the existing test rather than writing a new one. It already checks the overload count, the description of the first overload and the parameter count of the second. The extra statements push the unfinished call down to line 7, so GetMethods now looks at line 7, column 9. The test should keep expecting two overloads, "int add(int a, int b)" as the first description, and three parameters for the second overload. The colourizer test is changing at the same time to cover block comments left unterminated at the end of a line.